The participant 2 button on the match prognosis screen has its own full copy of the styling rules: background and text colour for a finished match, a match that can still be predicted, and a match in progress, each picked or not picked. The participant 1 button should look and behave the same way. Keeping two copies in step by hand is error-prone, and any later tweak to one button can silently miss the other. The participant 2 button should follow the participant 1 button's styling rules, changing only which pick marks it as chosen. What users see should stay the same.

Today Participant2ButtonTextViewTargetBinding binds a TextView to a MatchPrognosisViewModel. It returns early when the target or value is null, then runs three independent checks where the last true one wins. If MatchEnded, a picked button gets match_in_progress_pressed or eltaria_red_state_pressed, depending on Post.IsMyPrognosisGood, with white text. An unpicked one gets eltaria_lightgray_state_unpressed with generic_faded_text_color. If CanChangePrognosis, it gets match_pronosticable_pressed with white text, or match_pronosticable_unpressed with eltaria_black. If IsMatchInProgress, it gets match_in_progress_pressed with white text, or match_in_progress_unpressed with eltaria_black. The only participant-specific input is UserChoiceIsParticipant2. Its summary even says it is styled "as the draw button is". So the same logic is probably written out several times.

I want the participant 2 binding to derive from Participant1ButtonTextViewTargetBinding and override one protected predicate that answers "is this button picked?" by returning UserChoiceIsParticipant2. I could add a new abstract base for all the buttons, the way the post foreground bindings now share PostForegroundViewTargetBinding. But the participant 1 binding is already a concrete, registered class holding the rules. Making its pick test overridable is the smaller step and adds no extra type. I still need to check Participant1ButtonTextViewTargetBinding. It has to be unsealed and keep the TextView and MatchPrognosisViewModel generic arguments. Its SetValueImpl must route every picked check through a protected virtual predicate, with UserChoiceIsParticipant1 as the default.

The edge cases live in the base now. The null guard has to stay there, and the order of the three checks has to match what participant 2 did. With overlapping flags, such as a match both ended and in progress, the in-progress styling must still win. I must also check that the participant 1 rules use exactly the same drawable names and colours, including the IsMyPrognosisGood branch. Otherwise participant 2's look changes without anyone meaning it to. The Setup registration probably needs no change, since the type name and constructor stay the same, but it deserves a quick look. The same inheritance could later serve the draw button.

A test should go through each state flag against picked and not picked for participant 2. It should assert that the background resource and text colour match what participant 1 shows in the mirrored case. It should also check that picking participant 1 leaves the participant 2 button unpicked, and that a null value leaves the view untouched.